The settings-editor test that checks Return edits stay in their own rows does not reliably put the shared defaults back. It only restores the two '06'-type rows of group 6800, and it assumes one of them is described as 'Tailor'. If a Return edit goes astray into another row of that group, which is the very bug the test guards against, the test leaves the shared database changed and later tests run on bad data. After the test, every row of group 6800 should be exactly as it was before.

Right now `SettingsEditorKeepsReturnEditsInTheirRows` takes `before` from the same `values()` query the assertions use: a comma-joined list of `fldvalue` for group '6800', type '06', ordered by `flddescription`. The Finally block splits that list back out with `SUBSTRING_INDEX`, taking the last piece for the row described 'Tailor' and the first piece for every other row. That only works if there are exactly two such rows, one of them named 'Tailor', and no stored value holds a comma. Worse, it never touches rows of group 6800 with another `fldtype`. If the editor writes a Return edit into the wrong row, the test fails as it should, but that stray write stays in the shared defaults table and can break other tests.

So I want the snapshot to be independent of the assertion query. I'll record every row in group 6800 by its `mautono` together with its value, and in cleanup write each value back by key. Restoring by primary key doesn't depend on descriptions, row count or type. I'm joining the pairs with ';' and splitting each entry at its first '=' only, so a value that contains '=' still comes back whole. A value containing ';' would still break the split. A row with a NULL `fldvalue` probably drops out of the snapshot entirely, because CONCAT returns NULL for it. Neither seems likely for these defaults. A very large group could also run past the GROUP_CONCAT length limit, which is worth keeping in mind. The assertions still use `values()`, so they stay as they are.

The group-row delete now gets its own call that passes `codes` directly as @p0 and @p1. The test should still assert both the saved values and the reopened ones. The cleanup's job is only to undo whatever the editor wrote anywhere in group 6800.